When the matchday lineup pick is copied back to the managed club, the lookup that re-finds the captain's, penalty taker's and deadball taker's slots searches a hard-coded count of starter slots. That count should come from the team's starter definition, so the roles follow their players correctly and the logic stays consistent if that definition changes.

After copying own.lineup into managedClub.Lineup, the slot helper uses Array.IndexOf over the first 11 entries to find each role player's new position. If the player is there, the role slot moves with him. If not, it keeps the previous value. The literal 11 repeats what Team presumably already expresses as its starter count. If that count ever differs, a role holder sitting in a starter slot beyond the literal would fall back to the stale slot, and the search could also wrongly take in bench entries. I will use Team.NUM_STARTERS instead, next to how Team.NUM_LINEUP_SLOTS is already used for the copy. I am not using NUM_LINEUP_SLOTS here because a role should only track a starter.

Nothing else in this method needs to change. Captain, PenaltyTaker and DeadballTaker all go through the same helper. The fallback for a role player who is benched or missing stays as it is. A test should move a captain to the last starter slot and check that Captain updates. It should also check that a captain dropped to the bench keeps his old slot value.